Shifting a schedule descriptor later gives wrong times. Bumping 7:50 by 15 minutes yields 8:00 instead of 8:05. Crossing midnight leaves the start hour at 24. The stop time is rebuilt from the new start minute instead of being moved, so 7:00–7:30 bumped by 15 ends up stopping at 7:30 rather than 7:45. Separately, parsing "12:xx AM" gives hour 12 instead of 0. Bumped descriptors should keep their length and carry minutes and hours correctly, and midnight in AM/PM input should read as hour 0, so schedules sent to the device match what the user entered.

BumpDescriptor adds u8Mins to the start minute. When the result passes 59, it resets the minute to 0 and increments the hour, so any remainder is lost. When the hour then goes past 23, it advances the day from Monday through Saturday but leaves the hour at 24 or more, which is not a valid time. The stop time is worse. Its minute is set to the new start minute plus u8Mins, and its old minute is ignored. The descriptor's duration therefore changes depending on where the start happens to land. The doc comment and the inline comments describe this behaviour as if it were intended, so they have to be rewritten along with the code.

My fix is to carry properly. On overflow I subtract 60 from the minute instead of zeroing it. When the start hour exceeds 23, I set it to 0 before the existing day advance runs. The stop minute becomes its own previous value plus u8Mins, with the same subtract-60 carry into its hour. This keeps start and stop a fixed distance apart, which is the point of a bump. I am keeping the rest of the method's contract: it still returns false when the start hour passes 23 on Sunday or a group day, and the start has already changed by then.

The AM/PM parser already adds 12 for PM hours. It never maps 12 AM to midnight, so I am adding a branch that sets hour 12 to 0 when sAmPm is "AM". Tests should check the following. 7:50 bumped by 15 gives 8:05. 7:00–7:30 bumped by 15 gives 7:15–7:45. A Monday 23:50 start bumped by 15 becomes Tuesday 0:05. A Sunday start past 23 still returns false. "12:30 AM" parses to 0:30, and "12:30 PM" stays 12:30.